The attenuator reset routine for auto-leveling never finishes a reset cleanly. Once it takes the reset path, it keeps calling itself, so it resets repeatedly and never yields an Ok result. Each call should do one reset and report the updated attempt count back to the caller.

Today, when resetRoutineForAutoLeveling decides a reset is needed, it builds a new AutoLevelingFinalState with level 0.0, attenuation 100.0 and noOfAAReset raised by one, then calls itself with that state. The existing comment says this keeps resetting until the count reaches 3 and never returns an Ok result. That turns one call into a loop of resets, and the caller never gets a usable state back.

I'll replace the recursive call with a single return of FSharpResult.NewOk carrying the new state, wrapped with WAkka.EventSourced.actor.Return so it matches the actor's result type. The next call then sees the raised count and can decide for itself whether to reset again. The persisted "set attenuation level" action after it stays as it is. The callers' handling of the count limit still needs a look. A test should check that one call returns Ok with noOfAAReset raised by exactly one and makes only one reset.